When the temporary download folder is set without a trailing separator, the OS tiled map keeps its tile cache beside that folder rather than inside it. Cached tiles can also fail to load even though the download wrote them. Tiles should be cached inside the configured folder and reload from disk reliably, so offline viewing and the new tile-map tests work.

Load builds DiskCache as Script.Settings.TempDownloadFolder & "OSAPI\", which assumes the setting ends in a separator. The new tile tests set TempDownloadFolder to a Path.Combine result, which has no trailing separator. The cache therefore lands in a sibling directory named like "h16tiles_…OSAPI" and is left behind when the test folder is deleted. I'll insert a "\" before "OSAPI\". A doubled backslash when the setting already ends in one should be harmless on Windows.

The cached tile is read with Image.FromFile. It locks the file until disposal, and it takes the path string as is. DownloadFile writes the file through the ordinary file I/O, so I want to read it the same way: File.ReadAllBytes, then Image.FromStream over a MemoryStream. That also drops the lock, so the existing copy into a 32bppPArgb bitmap stays only for the format. The stream has to outlive the image, and the MemoryStream is never disposed, so that holds.

cMapOSM has the same FromFile pattern and needs the same change. Tests should pin down two things: the cache directory is created under the configured folder, and a tile written to disk is drawn again from the cache.